The print-preview code in the image editor works through members with meaningless short names: a shared preview form held on the License class, the stored print correction factor, and the preview form's methods and properties for info text, the full-resolution print bitmap, the scaled preview bitmap and printing without a dialog. Nobody can tell what these do without opening their definitions, which makes the printing path hard to maintain. These members should have descriptive names that state their purpose. Printing and preview behaviour must stay exactly as it is.

The print routine keeps one ImageProfile instance so that only one preview window is ever open, and the comment says this is to avoid overloading memory. It reuses the cached form from License.bho if there is one, otherwise creates one and stores it there. It then calls bba(info), assigns the bitmap to bas, sets that bitmap's resolution from its width and the physical width (widthCm + breite) over 2.54, and assigns a copy rescaled to targetDpi of 150 to bat. Depending on the bDruckvorschauausblenden setting it calls bbc() or ShowDialog(). Elsewhere the correction factor is written to License.bhq. What these names mean is unclear unless you open their declarations, so I'm giving them descriptive names instead of adding comments at each call site.

From how they are used, bas is the image that actually gets printed, since it receives the real-size DPI. bat is the 150-dpi scaled copy used for on-screen preview. bbc is the path taken when the preview should be skipped, so it prints directly. bba receives the info text. That gives PrintImage, PreviewImage, PrintDirectly and SetInfoText on ImageProfile. On License, bho becomes Profile and bhq becomes PrintCorrectionFactor, matching the local field of the same name. I'm keeping them as plain renames. Merging them or turning them into constructor parameters would change behaviour, and nothing needs that.

The declarations in ImageProfile and License have to be renamed along with these call sites. Every other reference in the project also has to be updated, including any inside ImageProfile that reads License.bhq or the two bitmaps. The compiler will catch anything I miss. A test should confirm that a second print reuses the cached form, and that the print bitmap's resolution and the 150-dpi preview come out unchanged.